Several menu items and buttons on the VAT invoice list do nothing when clicked. Deleting the focused invoice, marking it as unsettled, opening the VAT document-items report, showing all unsettled invoices from the view menu, generating payment reminders, printing or previewing the list in landscape, and setting or clearing the archive mark on selected invoices all return silently. Users expect these commands to act like their counterparts elsewhere in the program. Deletion must ask for confirmation first, with No as the default. Every change must be saved to the database, and the list must show the result straight away.

Today every one of these handlers on the invoice list has an empty body: PrzyciskUsunDokument, MenuSpecjalne_UstawJakoNierozliczona, MenuRaporty_Raport_FVAT_PozycjeDokumentow, MenuWyswietl_WszystkieNierozliczone, MenuSpecjalne_GenerujWezwania, the two landscape print buttons, and the two archive menu items. The UI wires them up, so the user clicks and nothing happens. The cause is simple: the behaviour was never written. The job is to fill each body by following the patterns already used in this window and in sibling lists, not to invent new mechanisms.

For deletion I mirror what the series list and the bank-transfer list now do. I take the focused row as FakturaVAT and return if there is none. I ask with XtraMessageBox Yes/No, using Button2 as the default so a stray Enter does not delete. Then I call Delete and CommitChanges on the invoice's own Session, and finish by reusing PrzyciskOdswiez_ItemClick rather than duplicating the refresh logic. I commit on faktura.Session, not on some global session, because the row belongs to whatever session loaded the list. Committing there is the only way to be sure the change reaches the database.

Marking as unsettled works the same way on the focused row. I set KwotaRozliczona to 0, then Save and commit. Afterwards WidokListy.RefreshData is enough, since the object is the same instance and a full reload is not needed. The archive pair operates on all selected rows, not just the focused one. So I add a small helper, OznaczArchiwalne(bool), that maps GetSelectedRows through GetRow, filters with OfType<FakturaVAT>, and materialises with ToList before the loop. It then sets Archiwalny, saves and commits each invoice. Materialising first matters because modifying objects while the grid enumerates could shift handles. Group rows come back as null, and OfType skips them. One helper with a flag avoids two near-identical handlers.

The remaining handlers only delegate. The view-menu "all unsettled" item calls the existing MenuFiltry_WszystkieNierozliczone_ItemClick, so the two entry points cannot drift apart. The document-items report opens through Allemex.Program.OtworzOknoNaKarcie with a new Raport_FVAT_Dokumenty. Payment reminders open GenerowanieWezwanDoZaplatyOkno modally inside a using block so it is disposed. Landscape printing calls Drukowanie.DrukujListe_Poziomo with the Lista control and the window Text. The preview flag is true for preview and false for direct print, and the subtitle is empty.

There are some edge cases. With no focused row, delete and "unsettled" quietly do nothing. If the user declines the prompt, nothing is deleted and the list is not refreshed. With nothing selected, the archive helper just refreshes. I should still check whether a FakturaVAT can be deleted while payments or linked documents reference it. If persistence throws there, the exception will surface, and that may need a guard later.

Tests should run the handlers by reflection, as the test helper does, with Klik answering the confirmation dialog. Klik now accepts a Control and compares against FindForm, which suits lists hosted as user controls. The tests should check that deleting with Yes leaves no invoice in a fresh session and that No leaves it in place. They should check that "unsettled" persists KwotaRozliczona as 0, and that archive marking sets and clears Archiwalny on every selected invoice when read back from a new Session. The reminders window should be detected as the opened modal form.